When an attachment is ticked twice, first through its own row's checkbox and then again through the header's check-all, and is then unticked once, its parent mail stays in the export-as-mail selection. The attachment is gone from the selection but the mail still gets exported. One deselection should undo what selecting put in, so that an unticked attachment never leaves a stray mail in the export. This applies in the attachments view and in the evidence list.

AddAttachmentIdToSelectedList guards the attachment dictionary with a ContainsKey check. In both the evidence-list context and the other context, though, AddOrRemoveMailEntry runs outside that guard. So a repeat selection of the same attachment adds the parent mail's ID to the folder entry's MailIdList a second time. One removal takes out only one copy and the folder entry survives. There is a second problem on the removal side. It uses ArrayList.Contains and Remove with ObjAttachId.m_objItemID. The IDs are rebuilt from their strings on each tick, so a value-equal GenericItemID is probably not matched by reference, and the removal could miss the entry entirely.

My fix moves the AddOrRemoveMailEntry call inside the ContainsKey guard in both branches, so the mail is added only when the attachment is newly added. I prefer this to counting references in MailIdList. For removal, I'll add a small IndexOfItemId helper that compares GetUniqueID values and returns -1 when nothing matches. Contains/Remove then become IndexOfItemId >= 0 and RemoveAt. The existing rule that drops the folder entry once its list is empty stays as it is.

The test builds the inbox rows and takes the single attachment from GetAttachmentOfGivenExtension. It sets m_strCurrentContext to "exNavigationPanel_Attachments" and adds the same ID twice into a fresh dictionary. It then asserts there is exactly one folder entry holding exactly one mail. After one RemoveAttachmentIdFromSelectedList call, it asserts the dictionary is empty. That covers both the duplicate add and the by-value removal.